The on-screen driving buttons do nothing: the accelerate and brake handlers look up the car by a tag that the player's car apparently no longer carries, so they never find it. The brake button also works backwards, switching reverse/braking off when pressed and on when released. The buttons should find the player's car, and the brake should be active only while it is held.

Each of the four UI handlers, RunClickDown, RunClickUp, BreakOn and BreakOff, calls GameObject.FindGameObjectWithTag with "CarPlayer". If no object has that tag, the lookup returns null. The if (Car) guard then quietly skips the body, so the Cardriving flags never change and nothing is reported. The player car is probably tagged with Unity's built-in "Player" tag now, so I'll switch all four lookups to that. I'll keep the lookup-per-call pattern rather than caching a reference or adding a serialized field. That keeps the fix small and still works if the car is spawned after this component starts. One risk remains: another object tagged "Player" would be picked up instead. I still need to check the scene and prefabs to confirm that the car, and only the car, carries that tag.

The second fault is in the brake pair. BreakOn sets revCheck to false and BreakOff sets it to true, which is the opposite of what the names and the accelerate pair (forCheck true on down, false on up) imply. I'll swap those two assignments. A test or play check should confirm two things. Holding the brake button leaves revCheck true, and releasing it leaves revCheck false. The accelerate button should toggle forCheck the same way on the car found by the new tag.